Macro image seeks are wrong whenever the cut image's width leaves padding at the end of each GDI+ row. A 101-pixel-wide 24 bpp capture is one example: every row after the first comes out shifted, so matches are missed or land in the wrong place. The bitmap-to-Mat conversion the macro uses needs to copy rows correctly in BGR channel order. Other pixel formats also need to convert reliably, and a test should lock this behaviour in.

The macro hands its cut image to the seek through GameControlMacro.ToMat. The trouble is stride. GDI+ pads every row of a 24 bpp bitmap to a multiple of four bytes, so a 101-pixel row holds 303 bytes of data in a 304-byte stride. A conversion that treats the locked bits as one contiguous block puts the first padding byte into row 1, and every later row drifts by one more byte. I want ToMat to copy row by row, reading each row at its stride offset and writing into the Mat's own row step. That keeps the GDI+ byte order, which is already BGR and matches what OpenCV expects. Formats other than 24 bpp RGB should first be redrawn into 32 bpp ARGB and then copied the same way, which gives a four-channel Mat. I don't want a separate branch for each format.

The test needs to pin down the cases that would catch a flat copy. The first is a 101×2 24 bpp bitmap with a distinct colour at the last pixel of row 1. The Mat should be CV_8UC3 and the values there should read back as 30,20,10 in BGR order. The second is a 32 bpp RGB bitmap. It should come out CV_8UC4, and its set pixel should carry an alpha of 255, because redrawing makes it opaque. Before relying on this I still need to check that ToMat is reachable from the test project.